When Time Detail formatting is used under a culture without an AM/PM marker, afternoon times lose their meaning: 1 p.m. is shown as "01" and read back as 1 a.m. The run chart and Date column sort then go wrong. Timestamps must stay unambiguous and round-trippable in every culture.

GetDateFormatted builds the short date, then the hour with " hh", then minutes, seconds, ".fff" and finally " tt". The 12-hour "hh" only makes sense when "tt" supplies a marker. Under cultures where the marker is empty, 13:00 becomes "01:00" with nothing after it. The chart and the Date column sort both parse this text back, so a run across one o'clock in the afternoon is read as ending around 1 a.m. I check dt.ToString("tt"). If it is empty, I use " HH" for the hour. Otherwise I keep " hh". Fixing only the parse side would not help, because once the marker is gone the text has lost the information. Appending " tt" still produces only a trailing space when the marker is empty, and the parsers probably tolerate that, but it needs a check.

The same formatter is duplicated in another class, behind mnuTimeDetail, and it needs the identical fix and a matching doc comment. A test should switch CurrentCulture to a culture with no marker, such as xh-ZA. It should then chart a job that starts two seconds before 13:00 and ends three seconds after. The check is that the job yields one point with a length of about 5/60.